In the calendar form, changing the month or year from the keyboard (for example with the arrow keys in the month and year boxes) does not seem to refresh the grid of days, so the days shown can disagree with the month and year selected. The day grid should follow the selection however it is made, so that a date is never picked from the wrong month.

MontaCalendario builds the grid. It walks lPrimeiroDia through the month and fills cmd_dia with each day number. The keyboard handlers I can see on cbo_ano and cbo_mes filter characters through KeyPress and do nothing on Leave, so probably nothing rebuilds the grid after a key changes the selection. I want a KeyUp handler on each combo that calls MontaCalendario. I prefer KeyUp to KeyPress because arrow and paging keys do not raise KeyPress. By the time KeyUp fires, the combo has already moved to the new item. Every key will rebuild, including Tab and ones that change nothing. That costs a redraw and is harmless.

These handlers carry no Handles clause, so I still need to confirm they get attached to cbo_ano.KeyUp and cbo_mes.KeyUp somewhere, or they will never run. The new form-level KeyDown handlers in the other cadastro forms are written the same way and need the same check. While in MontaCalendario, I also want to write the day call as DateAndTime.Day. That makes it unambiguous which Day is meant, in case some other member of that name is in scope. A test should change the month with the arrow keys and check that the number of enabled day buttons matches the new month. It should also step the year across a leap year while February is selected and check that the last day changes.